The image-based enum editor dropdown has several small defects. Every enum value that has no image gets its own blank 16×16 bitmap, each time the dropdown opens. The current value is found by comparing integer conversions, which is fragile. The automation test info reports the wrong name for the selected item. Values with no localized text show up as empty items. The dropdown should reuse one placeholder image, match the current value correctly, report the selected item's own name to the test hooks, and show the resource id when no translation exists.

When the list is built, a missing image is replaced with a fresh Bitmap of 16×16. This is done so that image indices keep matching item indices. A new bitmap is made per missing image on every edit, so it is allocated over and over. I'll keep a single static readonly blank image and reuse it. It is never disposed and is only drawn from, so sharing it across lists should be fine. I should still check that nothing downstream disposes the images it gets, since the cached ones in ImageResourceTable are shared the same way.

The current-value check runs Convert.ToInt32 on both value and enumValue. That can throw for enums backed by long or ulong when a value is out of range. Flag-style duplicates could also match the wrong item. Both are instances of the same enum type, so value.Equals(enumValue) is the natural comparison. I should confirm that value really arrives as the enum type and not as a boxed integer. If it arrived as an integer, Equals would never match and nothing would be selected.

The automation info is set from enumName. That is probably whichever name the loop saw last, not the selected one. Taking the Tag of list.Items[selectItemIndex] ties it to the focused item. This assumes Tag holds the enum value or name, which I should check. Separately, the resource lookup returns null for a missing key, which gives blank items. Falling back to the id keeps them readable.

Tests should cover: a value with no image, to confirm indices still line up; selection of a non-first value, to confirm the autotest string matches it; and a missing resource key, to confirm the id is shown as the text.